Several smaller bugs show up during play. If a fade-out is started while a fade-in is still running, the fade-in's completion callback may be lost or arrive out of order, and exceptions can appear in the log. Holding the mouse on a meme slot that is still empty, while the round's template arrives, can start a hold and play the lid-open sound. Each of these should behave predictably.

The fader should finish what it was asked to do. If FadeIn is started and FadeOut is called 0.2 seconds later, the FadeIn callback has to fire first and the FadeOut callback after it. Nothing may print an "[exception]" line. The likely cause is that the second fade replaces the running one and the first callback is dropped. I will make fades finish or chain, not get cut off. The existing start test, which already checks the scene, the click sound and fullscreen, is a good place to check that both callbacks run, in order.

For the slot, only a slot that holds a meme should be able to take a hold. In the selector test I stop calling StartRound("SelectorMedium") and write out its steps myself: use PcDesk, click StartButton, wait, then click SelectorMedium. Right after that I press on MemeSlot0 while it is empty and keep the button down across the template's arrival, moving onto Cell_1_1. No "[sound] lid_open" may appear. The rest of the test stays as it was and still checks the sizes 2x2, 3x3 and 4x3 and the drag to MoneyButton. Two separate payments that together meet a quota should count as one met quota. The economy tests cover that.